Tidy up the JSON handling in the production network code. In a few places a value is stored in a single-use local variable and then immediately passed on: the materials JSON when building product and product-fail requests, and the production_job object when parsing a response. Pass these values inline instead so the code reads more directly. Behaviour must stay exactly the same.

Today CreateJSONFromProductInfo builds the materials object with CreateJSONFromMaterialInfo(ref _info.materials), keeps it in a local named materials, and only then calls json.set("materials", materials). The product-fail branch does the same with fail.materials and arg_json. The response parser fetches _json.get("production_job") into a local production_job, whose only use is to pass it to ParseProductionJob with ref _response.production_job. None of these locals is read again, so they add lines without adding meaning. I will fold each one into its call site. I will not add a shared helper for the "materials" setter. The two request builders deliberately differ in how they send recipe_cd: the fail request zero-pads it to nine digits and the product request sends it unpadded. Merging more than the materials line could blur that difference.

Inlining keeps the order of evaluation. The materials JSON is still built before set runs, and production_job is still fetched before the parse. The ref arguments still point at the same fields. The recipe_cd handling, the "roolette_result" key spelling and the roulette default from JSONHelper.GetInt stay as they are. A test can serialize a product request and a fail request, checking the materials content and that recipe_cd is padded only for fail. It can also parse a response and check production_job.